The console's "add TYPE [OBJECT]" command puts a script on an object, but not the way the editor does. Serialized arrays and strings stay null, and art or sound fields stay unassigned, so many scripts fail in their Awake. There is also no way to give the script its settings before it starts. The command should leave fields as Unity would and accept FIELD=VALUE words after the type. A value can be a number, an enum word, or the name of a scene object, with names joined by commas for an array. Every setting must be in place before Awake runs.

Today `Add` looks up the type through `Engine.FindType` and rejects anything that isn't a `Component`. It finds the scene object by name, or creates one named after the object or type. It then calls `go.AddComponent(type)`, steps the engine once and reports success. The command parser joins every word after the type into the object name. So a word like `speed=3` would end up in the name, and there is no channel for settings at all.

The first problem is that `AddComponent` fires Awake at once, on a bare instance. Unity's serializer normally hands a script empty arrays and empty strings for its serialized fields, never null. Scripts are written with that in mind, so code that reads `items.Length` or appends to a string field breaks here. Asset fields such as textures, clips, skins, materials, fonts and sprites are also unset. The second problem is that even with defaults fixed, any value I assign after `AddComponent` comes too late for Awake.

To fix the timing, I put the object creation, `AddComponent` and all the field work inside `Engine.Build`. I expect that call to hold Awake back until the block is done. I should confirm it really behaves that way before relying on it. Inside the block I walk the instance fields, both public and non-public. I skip any field that is neither public nor marked `[SerializeField]`, and any field that already has a value, so initializers in the script win. A null array becomes an empty array of its element type and a null string becomes "". For asset types I use `Resources.Load` with the field's name as a blank placeholder. That may well return null, which is no worse than today.

For parsing, the "add" case splits the words after the type into two groups. Words containing '=' become settings. The other words are joined with spaces into the object name, and null is passed when there are none. Each setting splits on the first '=' only. A helper converts the text by the field's type. Arrays split on commas and convert each element in turn. Unity object references, other than placeholder asset types, are looked up among scene objects by name, either as the `GameObject` itself or through `GetComponent`. Asset types go through `Resources.Load`, enums parse without regard to case, and everything else goes through `Convert.ChangeType` with the invariant culture. I keep this inside the file instead of adding a general binding layer, because the command only needs what the console can type.

There are some edge cases. A field name that doesn't exist sets an error message that replaces the success text, but the other settings still apply, and only the last bad name is reported. Since parts are split on spaces, values can't contain spaces. A missing object, or an object lacking the needed component, throws `ArgumentException`. How that reaches the user depends on the error handling around the command switch, which still needs a look. The object name can't contain '='.

A test should add a script with a serialized array and a string but no initializers, and check in Awake that both are empty rather than null. It should also check that an initialized field is left alone. Then it should pass `count=3`, an enum word, and a comma-separated list of scene object names, and check that Awake already sees those values. Finally, it should confirm that an unknown field returns "no field" plus the field's name.